The same new-game start sequence (scenario 1, faction at tile 3 3) is written out separately in several test classes. The model tests, turn tests and map tests drift apart: one copy waits 6 where another waits 4, and only one checks that the player is faction 0. The tests should share one start path.

ModelTests has its own private static NewGame. It calls Begin and then runs the title, intro and faction-select commands with "wait 6" before pressing the map-select button. Turn has a public NewGame(bool begin = true) that runs the same sequence with "wait 4", can start from an already open Title scene, and asserts that GG_Data.ﾌﾟﾚｲﾔｰ勢力I is 0. MapTests builds its start from ToFactionWindow plus its own presses. Three copies means a change to the UI flow has to be made three times, and the copies already differ.

I'll move Turn's version, including the begin flag and the faction assertion, into Play. Every test class already imports Play with a static using, so a plain NewGame() call works everywhere. That lets me delete the private copy here. Turn's callers switch from Turn.NewGame to NewGame, including the NewGame(false) restart after game over.

MapTests' local helper returns the MainSlg, and its name would clash with the shared one. I'll rename it to NewGameMap and have it call NewGame. The model tests then run with the shorter "wait 4", so the existing model tests need to be run to confirm they still reach the faction window in time.